Nothing automated covers what happens inside a battle once enemies die: a kill dropping a heal that is stocked when shot, the tenth wave's chest and its reward dialog (gold, an item, pausing the game), the party's rain of arrows skill hitting enemies and then cooling down, the aim hand shown in the first battle until the first kill, and the tenth-wave tutorial handing out items once. These flows mix physics, timing, tutorial flags and time scale, so they break quietly. I want tests that pin each one down. That means setting up player state, such as prefs or hero stars, before a battle starts.

The test helper Fight boots the game, sets Player.Instance.CurrentWave, taps buttonSinglePlay and runs until the battle plays. There is no point between boot and battle where a test can change the player, so anything that must be true when the battle loads cannot be arranged: the pref that lets a heal drop appear, or a party of two heroes at two stars. A test could copy the boot and tap steps itself, as the skill-selection test in the other file does. But every battle test would then repeat that sequence. I'd rather give Fight an optional setup action that runs right after Boot and before the wave is set. That keeps existing callers unchanged and lets each new test state its preconditions in one place.

Drops are the awkward part. An item falls from where an enemy died and is only taken when an arrow hits it. I need two small helpers. The first waits, up to 20 in RunUntil's units, for an instance of the item type to exist and to have fallen below a height of 9, so it is in reach. The second fires at it until it disappears, for at most five shots. Each shot aims a unit below the item, because it keeps falling while the arrow flies, and then runs 2.5 of game time. The cap matters: a miss must end in a failed assertion, not a hang.

For the heal, I set pref_count_show_items_buffhp to 1 through setup on wave 2, kill an enemy with a large ReceiveDamage, shoot down the ItemBuffHeath, and expect Buff_Hp_Party to rise by exactly one. The wave 10 chest comes only after dismissing the tutorial_wave_2 dialog. After it is shot, I wait for buttonRewardNormal/button, then check three things. Time.timeScale is 0 while the claim screen is up. Claiming adds 250 to 400 gold, the range at wave 10, and exactly one item. The time scale returns to 1. The tenth-wave tutorial itself gets its own test: tapping OK should add two of every item type, set IsReceiveItemInBattle, and leave the time scale at 1.

The rain of arrows needs Harley Quinn in the party, and both heroes at two stars, to meet the skill at star 1. The five arrows take random slots, so I seed Random with 3 to make some land on the enemies. I assert that the right party's total health drops and IsActiveSkillParty is set. Tapping the skill again must report "is not interactable". After 11 more of game time, the same tap must succeed with an empty reply. That pins both the damage and the cooldown without naming its exact length.

The first battle should show tutorialhand_movehand, read through Fields since it is private. After the first kill it should hide it and set IsHandMoveCharacter.

The skill-selection test in the other file builds a similar party. It should move to heroes at star 2 as well, so both places describe the same setup. Its expected row count and comment then need revisiting: the star-2 rain of arrows is still listed and locked. My seed and shot counts are probably sensitive to balance changes, so the comments should say why each number was chosen.